ComboEditorView needs types from the framework's CellType and Input namespaces that it does not import today. Bringing those in probably makes names such as ScrollBar and ElementMessage ambiguous. The file should build cleanly, resolve each name to the intended type, and behave exactly as before.

The view imports the framework's Views, Views.Controls and Views.Windows namespaces and GrapeCity.Win.Spread.InputMan.CellType. Inside the namespace block it already keeps aliases for EditMode, ScrollBarMode and Control to settle clashes. It now needs types from GrapeCity.Framework.Spread.InputMan.CellType and GrapeCity.Framework.Input, so I add both imports. The catch is that opening more namespaces probably makes some simple names resolve to more than one type. ScrollBar and ElementMessage look like the likely clashes, since the Control alias shows System.Windows.Forms types are in play too. I still need to check which namespaces actually collide.

I could fully qualify every use of ScrollBar and ElementMessage. That is noisy and easy to miss in later edits, so I follow the file's existing pattern instead. I add aliases inside the namespace block, pointing ScrollBar at Views.Controls.ScrollBar and ElementMessage at Views.ElementMessage. Aliases declared there win over plain imports at the top of the file, so every existing use keeps binding to the framework types. A related file gets a TextEditor alias for GrapeCity.Win.Views.EditorView, so other files probably need similar disambiguation. The check is that the project compiles without ambiguity errors and that ComboEditorView's scroll bar and element-message handling behave as before.